Clicking into an empty running-time cell of the scene grid to edit it crashes, because the cell's value is null, when the picker should open at 00:00. Empty cells should behave like the other scene forms, which already open the picker at 00:00.

When the running-time cell becomes current, the code builds "00:" plus dgvScene.CurrentCell.Value.ToString() and hands it to DateTime.TryParse. It falls back to DateTime.Today, which shows as 00:00, when parsing fails. The comment promises that an empty cell starts the picker at 00:00. But a row whose running time was never set has a null Value, so ToString throws before TryParse can fall back. The sibling forms already use Convert.ToString here, and that returns an empty string for null. I'll do the same, so "00:" fails to parse and the fallback takes over. I could add an explicit null check, but that would repeat what the fallback already handles and make this form differ from the others.

Nothing else in this handler needs to change. The variable is already called parsedTime, which matches the name the other forms are moving to. Tests should cover three cases. A null cell should open at 00:00 without an exception. "02:30" should still parse to 00:02:30. A value past 59:59 should still fall back to 00:00.